Several spots in the game code hard-code the same values as bare literals: the 1080x1920 reference canvas size for drag positioning, the empty colour index 7, the four card deck slots and the "Guest" display name. When one of them changes, every copy has to be found by hand. Each value should be defined in one shared place and read from there.

In ColorStackMagnet's drag handling I build a reference canvas size as a Vector2 of 1080 by 1920. I pass it to SelreniaTools.ViewportToCanvasPosition with a centred pivot to map the mouse into canvas space, and I keep z so the tile stays on its depth. The same reference resolution probably appears elsewhere in the UI, so this literal can drift from it. I want the width and height to come from the shared game constants, so there is one place to change if the reference canvas changes. The values stay the same and so does the behaviour.

This is one of a set of similar cleanups. The colour index 7 in ColorStackManager, GridModel and GameManager, the deck size of four in CardManager, and "Guest" in LeaderboardManager, HeadMenu and PlayerRankView all go through named constants. PlayerRankView compares against the name that LeaderboardManager assigns, so both need to read the same constant. A test should check that the canvas position during a drag is the same as before.